Tracing a departure level of a 4-post steel staircase (NiveauDepartEscalier4pAcierMI) fails when the level has no stair flight attached. The X and Y ledger routines read the flight's angle unconditionally, so a level without a flight cannot be traced at all. A level with no flight should trace normally, with no forced reinforcement on its ledgers. It should then use plain or reinforced ledgers according to its own reinforcement setting. Levels that do have a flight should behave exactly as they do today.

In both the X-ledger and Y-ledger routines, the code computes two flags that force a reinforced ledger from the flight's orientation. On the X side, a flight at 90 or 270 degrees on a level whose longueurNiv is at least 200 forces the reinforced BlocMoiseR_X on the front or the back. On the Y side, a flight at 180 or 0 degrees with largeurNiv of at least 200 does the same for the right and left Y ledgers. Both routines read voleeMarche.point.angle directly. The X-side comment even says voleeMarche must be set before tracing. When a level has no flight, that access probably fails, likely with a null dereference, and the level cannot be traced.

The class already has isVoleeMarche, which probably tracks whether a flight is present. I'll prepend it to each of the four flags so that short-circuit evaluation skips the angle read whenever there is no flight. I prefer this to one early guard around the ledger placement, because the ledgers still need to be added without a flight. Only the forcing should be turned off. It also beats a default angle, which could match one of the forcing cases by accident. The X-side comment needs updating, since voleeMarche no longer has to be set before tracing.

It is worth checking that isVoleeMarche really is false whenever voleeMarche is null and true whenever it is set. Otherwise the guard is meaningless. Tests should trace a level with no flight at dimensions of 200 or more and confirm that it completes. With isRenforcee false, it should use BlocMoise_X and BlocMoise_Y. They should also cover the four flight angles at 200 and just below it, to pin down that the existing forcing is unchanged.